Two connection helper problems need fixing. A blank user ID makes the connection test throw rather than report failure. The local server name comes back as name and instance joined by four forward slashes, which is unusable as a SQL Server instance name.

Today, when a user ID is given, the connection routine builds its string with DBHelper.BuildConnectionString. Otherwise it probably falls through with an empty string, since a blank user ID yields no connection string. It then tries to open that string. The existing comment says only SqlException is caught, so whatever failure an empty string causes probably escapes to the caller as an unhandled error instead of a plain false. I want an explicit check right after the string is chosen that returns false when it is empty. I prefer that to widening the catch, because widening it would also hide genuinely malformed strings, which the comment says are meant to propagate.

The server-name helper joins server.Name and server.InstanceName with the literal "////". Those are four forward slashes, not an escaped backslash, so the result is never in the server\instance form that connection strings expect. The fix is a single backslash written as "\\". The catch that returns an empty string stays the same.

A test should pin down two things. An empty user ID must give false without an exception. The returned name must contain exactly one backslash between the server and the instance.